In the SIM3L154 device model, the comment above the registration of SI32_EPCACH_A_Type.c says the source is tied to the SimplicityStudio toolchain only. The call actually associates it with every toolchain. The comment should be corrected so it matches the behavior and does not mislead readers.

The source registration for "si32Hal\\\\SI32_Modules\\\\SI32_EPCACH_A_Type.c" passes AssociatedToolchain.All. That means the file is bound to every toolchain, not only to SimplicityStudio. The comment above the call still says it is tied to SimplicityStudio only. Anyone reading the comment would conclude that other toolchains don't get this file. That conclusion is wrong, given the argument in the call.

The code is the source of truth here, so I'll rewrite the comment to say the file applies to all toolchains. I'll leave the AddSystemSourceName call and its arguments untouched. The first sentence of the comment, about doubled backslashes, is still accurate and stays as it is. Behavior doesn't change, so this needs no test. Sibling peripheral models probably carry the same copy-pasted wording, and those should get a look so they stay consistent.